The date selection screen hooks its year, month and day pickers to the selection handler by explicitly constructing delegate objects. That wrapping is noisy and out of step with the rest of the codebase. We want plain handler subscriptions with identical behavior.

Right now each of the three pickers (yearPicker, monthPicker, dayPicker) subscribes OnDatePartSelected to its ItemSelected event by wrapping it in new ScrollPicker.ScrollPickerEvent(...). C# method group conversion produces the same delegate from the bare method name, so the explicit construction adds nothing but clutter and ties this file to the delegate type's name. I'll switch all three to subscribing the method group directly. The subscription and its timing right after each Init call stay the same, and the handler keeps firing for whichever picker changes.

One thing to confirm is that OnDatePartSelected's signature still matches ScrollPickerEvent. If it doesn't, the method group conversion won't compile, the same way the explicit form wouldn't. Any matching unsubscriptions elsewhere also still need a look, since -= with a method group removes an equal delegate. A test only needs to check that selecting an item in each picker still calls OnDatePartSelected exactly once.